The drag-threshold check in the TreeListBox drag behavior names its mouse parameter `mousePosistion`, a misspelling. It reads poorly and is easy to copy wrongly. The parameter should be spelled `mousePosition` with no change in drag-and-drop behavior.

`HasCursorLeftDragThreshold` takes a `TreeListBox`, a `ListViewItem` and the cursor point. It gets the item's descendant bounds and builds a shrunken area, calling `area.Inflate(-1, -1)` at the end. It then reports whether the point falls outside that area via `!area.Contains(...)`. The only problem is that the point parameter is called `mousePosistion`. I am renaming the parameter and its one use in the `Contains` call, and leaving the threshold logic alone, including the comment that containment excludes the bottom and right edges.

It is a private method, so the name cannot leak through the public API. The main thing to check is whether any caller passes the argument by name (`mousePosistion:`), because that call would stop compiling. A quick search for the old spelling across the project covers it, and other files may have the same typo too. No new test is needed: existing drag-threshold behavior should stay exactly as it is, and a clean build confirms the rename.